The example program and the test class each carry their own copy of the host-side setup: starting a run with a chosen difficulty, spawning a character master with an inventory, and spawning a character body with fixed base stats. The copies have already drifted, since the test's master helper starts the master itself while the example's does not and instead starts each master inside its loop. The example should use exactly the same run, master and body setup as the tests, so that what it prints reflects what the tests check, and so that any later fix to that setup applies to both at once.

Right now this program creates the Run by hand and sets selectedDifficulty. It has a local static SpawnMaster that adds an Inventory and a CharacterMaster and sets teamIndex, but it does not call Start. Inside the loop it calls master.Start() itself, then builds a body object with a TeamComponent and a CharacterBody, sets baseMoveSpeed 10, baseCrit 1 and baseAttackSpeed 1, and calls RecalculateStats. The test class has nearly the same three helpers, but its SpawnMaster does call Start. That is the drift I want to remove.

I'll move the three pieces into one public static class that both projects compile against, with a name parameter on SpawnMaster because the example names its masters and the tests pass "Player". Starting the master inside the helper matches what the game does on spawn and lets the example drop its explicit master.Start() call. One thing to watch: the player master is now started at spawn, before run.AddPlayer and before the DrizzlePlayerHelper count is printed, while before it was started only later in the loop, when the CommandoBody entry reused it. I can't leave the explicit Start call in the loop, because that would start the player a second time. The tests already start the master before AddPlayer, so the example now follows their order, but the printed helper count still needs a look against the test's expectation.

The test class has to switch to the shared helpers and drop its private copies, including its BodyStats body construction. The existing tests are the ones to rely on here: the helper count per difficulty and server state, the Lemurian and Brother move speed, crit and attack speed under Calypso and Tempest, and the ArmorReductionOnHit count on monster versus player masters. The example's output should then agree with them.